When exporting to PST, any item the PST writer refuses or throws on is still counted as exported. The export summary then overstates success and hides failures. The single-tier report total also leaves notes out, so its count falls short of what was actually processed. Both counts should reflect reality: refused items should show as failed, and the single-tier total should include notes.

In the export loop, the PST branch calls m_IWriterObj.AddItem and then sets successStatus to true unconditionally. The writer's boolean result is ignored, so a refused item lands in the success counters. An exception in AddItem is not caught in that branch either. The single-tier report sums the mail, calendar, contact, task and journal counters, but on both the success and failure side it leaves out snotes_counter and fnotes_counter. The existing test even pins 13 with a comment saying notes are left out. I want a small helper that returns AddItem's result. On an exception it logs through m_LogObj and returns false. That way the PST branch treats a refusal and a throw the same way, as other writer branches probably already do. Then I add the notes counters to every single-tier sum.

For the test, I inject a writer that always returns false, using the ExportProgress constructor that takes an IWriter. I run the sample export and assert that the status reads "Export finished: 0 exported, 15 failed." The single-tier report cell also changes from 13 to 15, and the comment that blessed the old behaviour goes.